Reading the RIDGE_HEIGHT dimension on this roof block doesn't return what was just set. The getter and setter point at different ridge-height values, so a value written through RIDGE_HEIGHT doesn't come back on read. Make reading and writing RIDGE_HEIGHT refer to the same value.

In GetDimensionValue, the RIDGE_HEIGHT case returns ShapeReference.RidgeHeight.D, and the doc comment says outright that the setter writes SymmetricRidgeHeight.D instead. So a caller that sets the ridge height and reads it back gets an unrelated number, probably whatever the asymmetric or default ridge height holds. That breaks round-tripping for anything that edits dimensions through ObjectParameter, like property panels or undo. I'll have the getter read SymmetricRidgeHeight.D to match the setter rather than changing the setter. The setter side probably drives the actual geometry, and other callers may already depend on what it writes.

I'll update the doc comment to describe the new behaviour. The WIDTH case and the default base fallback stay as they are. It's still worth checking whether anything reads RIDGE_HEIGHT expecting RidgeHeight semantics. A test should set RIDGE_HEIGHT through the setter and assert that GetDimensionValue(RIDGE_HEIGHT) returns the same value.